The scripts that remove minigame objects once they move off screen each give their DorvoTra_LiveOnFrame helper a different throwaway name. In Run4Obstacle it is called `get`, which reads like a verb and makes `get.right` confusing. Use one clear, consistent name across these scripts. Behaviour must not change.

In Run4Obstacle.Update I build a DorvoTra_LiveOnFrame, take the bounds from whichever 2D collider is present (BoxCollider2D first, then PolygonCollider2D), pass them to GetPosOnFrame, and destroy the object when the reported right edge is greater than width+2. The helper is named `get`, so the test reads `get.right > width+2`. That looks like a method call, not a field on a frame-position object. The sibling scripts use `ch`, `cal_Pos` and `cb`/`box` for the same pattern, so naming is inconsistent across the minigames.

I am renaming the local to `frame` here. In Climb2Cliff, Climb5Cliff and Climb2Control I am renaming their helpers to `frame` and their bounds locals to `bounds`, and updating the comments that name `ch.top`, `cal_Pos.bottom` or `ch.bottom`. I am not extracting a shared helper method, because this is only a naming cleanup. The variables are all method-local, so nothing outside each method is affected. Since `obsBound` already reads clearly, I leave it alone. Behaviour stays identical, including the strict greater-than comparison and the +2 margin. A compile check is enough.